The privacy window, which lists exactly what system information would be sent, does not always fit what it shows. The data sits in a box whose size is guessed from a text measurement, so at some DPI settings or with longer values the lines can be cut off, with no scrollbars to reach them. The explanatory message also wraps at a fixed width that suits some translations badly. All of it should always be fully visible, and the window should grow to fit.

Right now PrivacyForm puts the field lines in a read-only, multiline TextBox with WordWrap off and the fixed font. I size it myself: TextRenderer.MeasureText on the joined text, plus 10 pixels scaled by MulX and MulY, widened to at least the message width. That measurement does not account for the TextBox's own border and internal margins, so the slack may not be enough. Because ScrollBars is never set, any clipped line simply disappears. The box is also an editable-looking control that can take focus, which this read-only list does not need. The message label is capped at 400 scaled pixels through MaximumSize, so it wraps at a width I picked rather than one that suits the text.

I will swap the TextBox for an AutoSize Label in the same fixed font, placed below the message with OPadY spacing. The label then sizes itself to its text, and padded names still line up. I will also drop the MaximumSize on lblMessage. The catch is that a long translation no longer wraps at all, so each language string has to carry its own line breaks. Helper.SetFormSize probably sizes the form from the controls' bounds, and I still need to check that it picks up auto-sized labels. A check should open the window at several DPI scales and languages and confirm every field line and the whole message are visible, with nothing cut off at the right or bottom edge.